The job tests have several near-duplicate ways to log in as a guest and reach HomeScreen. The social tests use one that dismisses the daily bonus with Back and then waits for a second "screen: HomeScreen" line. Other jobs take the bonus the way a new user does, and a third variant exists as well. Each variant waits and settles differently, so tests that start from the same place behave differently and are harder to keep working. I want every job test to use one guest login that takes the daily bonus and ends on a settled HomeScreen.

Today the social tests call LoginAsGuest. It waits for LoginScreen, pauses 500 ms, touches (134, 258), waits for BonusScreen and pauses 500 ms again. It then presses Back and waits until "screen: HomeScreen" has appeared twice before sleeping 3 s. The share and settings jobs use GuestHome, which touches the bonus button at (163, 631) instead of pressing Back. It waits with WaitForAfter from the output position taken just before that touch, but it has no settling pauses before its touches. The store and chips jobs call yet another helper, GuestOnHome. So there are three entry paths, and which one a test uses decides how it reaches HomeScreen.

I'm settling on GuestHome because it is what a real new user does. Waiting for a HomeScreen line after a remembered output position is also tighter than counting two occurrences, which relies on the exact number of HomeScreen transitions. From LoginAsGuest I keep the two 500 ms pauses, so the touches on LoginScreen and BonusScreen don't land before those screens accept input. The final 3 s wait stays. The new HomeScreen shows a loading pop for about 2 s, during which touches do nothing and Back logs out, so the first real touch must come after that. This is also why I'd rather not keep a Back-based path anywhere near the home screen. GuestHome moves into the shared GameRun part, next to WaitFor and Touch, since it no longer belongs to one job group.

Taking the bonus instead of backing out changes the player's chips before the test starts. The social tests here read other users, messages and gifts rather than the guest's chip count, so they should be unaffected, but that is worth confirming. The chip tests read chips only after the helper returns, so their baseline already includes the bonus. Every caller of LoginAsGuest and GuestOnHome has to switch over, including the lobby and games tests in another file. While I'm at it, the repeated parsing of server.json moves into one reader that retries a bounded number of times when the file can't be read, for example while the server is writing it. ServerUser(id), the list polling and a single-user lookup all use that reader.

The social tests themselves keep their touch coordinates and screen waits unchanged. Running them should show that each one still reaches ProfileScreen, MyProfileScreen or HighScoreScreen from the new starting point, and that OtherUser still finds the guest's own id next to the extra player's.